In the headless harness that drives the game's scenes, the pattern deck slots on the menu screen cannot be pressed. In the real game, each deck slot's button is wired through the scene's button events to call the menu with that slot's index, but the harness does not reproduce that wiring, so tapping a slot does nothing. Scripted runs need to select deck slots by a predictable name and get the same menu behaviour as a player's tap, so deck-related flows can be exercised.

Program registers each scene with a setup delegate. "MenuScene" currently just builds MenuUIController through Scene, and nothing else. Press finds a button by name among active, visible game objects and takes the N-th one when several share a name. The deck slots are PatternDeckItemUIController children of the menu, and each holds a Button. In the scene those buttons carry persistent onClick events that call MenuUIController.OnPatternPanel_DeckItemButtonClick with the slot index. The harness does not restore those events, so the clicks are lost, and the slot buttons probably lack distinct names to address.

After Scene runs, I will find the MenuUIController and collect its PatternDeckItemUIController children, including inactive ones, because the pattern panel may be hidden at load. For each one I rename the first child Button to "DeckItem" plus its position and add a listener that calls the menu handler with that index. The index has to be copied into a local inside the loop so each closure keeps its own value and does not share the loop variable. I use the child order as the slot index on the assumption that it matches the indices the scene uses, and that needs a check. Distinct names are better than relying on the N-th argument of Press, because visibility filtering would shift those counts.

Other changes are needed so that driving the menu this way does not refresh a pack that is null or start a coroutine on an inactive panel. PatternPanelUIController will skip RefreshView on empty OwnedPackUIController placeholders that have no Pack. The tutorial panel will yield its message routine directly instead of starting a coroutine on a panel that may still be inactive. A test should press DeckItem0 and a higher slot, then check that the menu reacts for the matching index.